A rally's overall real time should equal the sum of its stage times. Today only the arrival time is filled with that sum, so any start time already on the record throws the total off. Standings and points depend on this, so the total must come out right.

When every stage classification is valid, the rally total sums the stage times of mClasificacionTramos into tiempo. It compares that sum with TiempoReal and, if they differ, writes its hours, minutes, seconds and milliseconds into the arrival parts (HoraLLegada and the rest). The start parts are never touched. TiempoReal is probably computed as arrival minus start. If so, a record that has a non-zero start time reports the sum minus that start, not the sum itself. The Equals check also keeps failing, so the record is rewritten on every list event but never becomes correct.

I'll set HoraSalida, MinutosSalida, SegundosSalida and MilesimasSalida to "0" inside the same guarded block, just before the arrival parts are written. Then arrival minus start is exactly the sum. I prefer this to changing how TiempoReal is derived, because that derivation is probably shared with other classifications. A test should give the rally two stages, for example 100 s and 3600 s, which makes the hour component non-zero. It should then check that the total equals the sum, and that it is recalculated when one stage is removed.